The named-user client no longer works with the current cloud service or the current licensing watcher. Responses deserialize but come back empty: licences, session timing, session checks, device limits and error details are all lost. On a 401 the client retries without getting a new token. Commands sent to the watcher over the named pipe are not recognised, and the pipe name does not match the one the watcher listens on. The client needs to follow the service's current response format and the watcher's current pipe protocol again, so that licence retrieval, session handling and watcher control work end to end.

Apart from `GetLicensesAsync`, every cloud call in this class reads its payload from a lowercase `data` member and its errors from `error.code`, `error.message` and `error.data`. `GetLicensesAsync` reads `Licenses` and maps `LicenseKey` and `Notes` onto `activationId` and `serialNumber`. The service now wraps its payload in `Result` and its errors in `Error` with `Code`, `Message` and `Data`. Session timing now arrives as `SessionTimeoutInSeconds` and `HeartbeatIntervalInSeconds`. Licence entries now carry `ActivationKey` and `SerialNumber`. Because the old member names never match, deserialization quietly leaves them null or default. That is why `CheckSession`, `IsLicenseActivatedOnServer` and `CanFlushDevices` return false, `GetMaxNumberOfDevices` fails, and `GetFlushDevicesInterval` reports 0. I will switch each reader to the new members. The response classes also need to be reshaped to match, and they probably live in other files I will update alongside this one.

The 401 path is a separate problem. Today, an Unauthorized status with `retryIdx` still within `maxRetryCount` makes `GetLicensesAsync` call itself again with nothing changed. It sends the same stale credentials and uses up the retries. I will add a token refresh to that condition through `tokenHandler?.RefreshToken()`, and retry only when the refresh reports success. If `tokenHandler` is null or the refresh fails, the condition is false and the code falls through to the existing non-success handling below it. I will keep `++retryIdx` ahead of the refresh call so a failing refresh does not keep getting invoked past the limit. One open question is whether other request paths, such as the generic `Get` helper, have the same blind retry. That still needs a look.

The watcher side has two mismatches. The command strings "localhost", "restart", "forcesync" and "register:{pid}" are not what the watcher understands. The watcher expects "Ping", "Init", "Sync" and "NamedUserProcessId={pid}". `IsWatcherRunning` sends a literal "localhost", which looks like an argument mixed up with the command. The pipe name is built from the executing assembly's version. Any client built at a different version than the watcher therefore misses the pipe entirely, and the connection fails within its 5000 ms timeout. The watcher keys its pipe by Windows session, so I will build the name from `Process.GetCurrentProcess().SessionId`. That also stops two logged-on users from reaching each other's watcher. I will pass "." as the server name, which is the conventional form for a local pipe, instead of "localhost".

I considered keeping both the old and new member names on the response classes for tolerance. I am not doing that, because this client talks to one service and two sets of names would hide the same silent mismatch. For the same reason I am not sending both the old and new pipe commands. The watcher defines the protocol, and there is no reason to keep an old one alive.

A few edge cases matter. `processIdRegistered` only flips when `SendToWatcherPipe` succeeds, so a watcher that is not running still lets registration be tried again later. `GetMaxNumberOfDevices` still treats 0 as failure even when `Success` is true. `ForceWatcherSync` sends "Sync" only when `StartWatcherInternal` did not just start the watcher, and I am leaving that logic as it is.

Tests should deserialize sample payloads in the new shape and check each accessor: licence mapping, timing in seconds, the boolean results, and error code, message and data. For the 401 path, a test should confirm that no retry happens when `RefreshToken` returns false or `tokenHandler` is null, and that a retry happens when it returns true. Retries must stop at `maxRetryCount`. A further test should check that the pipe name includes the current session id and that each method sends the exact watcher command string.